Writing a text annotation's private data crashes or corrupts memory when the process runs as 64-bit. The text block should be written correctly past the header on both 32-bit and 64-bit processes so text annotations save reliably in 64-bit builds.

The method allocates a buffer, marshals the header into it with Marshal.StructureToPtr, then copies the ASCII bytes of the text to the address just past the header. It then hands the block to SetBlock under "OiAnText" and frees the buffer. The target address is computed from ptr.ToInt32(). In a 64-bit process, ToInt32 throws an OverflowException when the pointer value does not fit in a signed 32-bit integer. So the text copy fails for any allocation above 2 GB. Switching to ToInt64 keeps the full address on both architectures, and the sum is still cast back to IntPtr. Adding Marshal.SizeOf(header) to a long is fine. IntPtr.Add would also work and be a little tidier, but ToInt64 is the smallest edit and matches the existing style.

The text length and size arithmetic are left as they are. The comment says the read side, GetBlock_ART_TEXTPRIVDATA, uses the same offset, so it probably does similar pointer math and still needs a look for ToInt32. Other ToInt32 pointer conversions in this file should be checked too. A test should write a text mark in a 64-bit process and read it back intact.